For assessment year 2018 onward, the ITR-6 e-file output is missing two GST blocks that the schema now asks for. One is the expenditure split by whether the payee is registered under GST: exempt supplies, the composition scheme, other registered payees, the total paid to registered entities, unregistered payees and the total expenditure. The other is the turnover reported under each GSTIN, with a grand total. The figures are already held as efile rows of types EXPGST and PRGST. The generated XML should carry them so these returns are complete. A client with no such rows should get no empty block.

The frmITR6 partial class builds the return by appending XML fragments to the working copy at ClientPath & "_Dup". The short-term capital gain writer, for example, opens a StreamWriter on that path and closes it when done. Another part of the project then copies the working file over ClientPath and deletes it. The code that does that copy now uses the same "_Dup" casing. There is nothing yet that emits the GST expenditure block or ScheduleGST, even though the data sits in the efile table under types EXPGST and PRGST.

I will add two writers that follow the existing pattern. Each opens the "_Dup" file in Append mode, queries efile through NewSqlCommand with the client code as a parameter, and closes both the recordset and the writer afterwards. For EXPGST I expect a single row. num1 through num6 map in order to ExpRegGSTExemptSupply, ExpRegGSTCompScheme, ExpRegGSTOthers, TotPaymentRegGST, ExpUnregGST and TotalExpenditure, all inside ExpIndntfdGST. A tag array with a loop keeps that mapping in one visible place and avoids six near-identical lines. It reads only the first row, because the block occurs once. I considered adding up the totals myself, but I take TotPaymentRegGST and TotalExpenditure from the stored figures. That way the output matches what the user entered rather than something I recompute. For PRGST there can be many rows. Each becomes a GSTINDtls with txt1 trimmed as GSTINNo and num1 as AmtTurnGrossRcptGSTIN. Here the total is the sum of the num1 values as I write them, so TotAmtTurnGrossRcptGSTIN always agrees with the listed entries.

For edge cases: both writers check RecordCount before writing, so a client without rows gets no empty wrapper. A null amount passes through Val(value & "") and becomes 0 instead of throwing. The total is a Double, so how it is written depends on how VB formats the number, and that may need a check against what the schema accepts. Where these writers get called, and under which year condition, is set up elsewhere in the project. I still need to confirm that ExpIndntfdGST and ScheduleGST are inserted at the right place in the element sequence.

A test should set up EXPGST and PRGST rows for a client, including a null amount and two or more GSTINs, and generate the XML. It should check that the six EXPGST tags appear in schema order with the right values, that each GSTIN gets its own entry and the total equals their sum, and that neither block appears when the rows are absent.